The main window doesn't refresh when it should. After I create an isoline or random-walk segmenter, nothing new appears in the mesh view. The same happens after I change a segmenter's display settings in the property grid. I only see the result once something else makes the view redraw.

The isoline command should also build the main isoline segmenter, set up with the options entered in its dialog. The form must still compile now that the mesh view is its own control.

The view draws only from its Paint handler. That handler draws the mesh, then each of the record's algorithm objects. Assigning a new MeshRecord or toggling one of the view's display flags calls Invalidate. Adding a segmenter to AlgorithmObjects does not, and neither does editing a segmenter's Show flag or FieldIndex in propertyGrid1. So both segmenter commands leave a stale frame until some unrelated repaint.

I could make AlgorithmObjects observable, or have each segmenter raise a change event. Either would touch several classes. The form is the one place where both kinds of edit happen, so the form calls this.meshView1.Invalidate() in three places. Two are in the creation paths, only after DialogResult.OK, so Cancel changes nothing. The third is a new propertyGrid1_PropertyValueChanged handler, wired up in the designer file. When the mesh is null the isoline command still returns early.

The view is now a class named MeshView inside IsolineSegmentation. Inside that namespace, MeshView.IMeshDisplay would probably resolve to the class rather than to the MeshView namespace that holds the interface. So the foreach that calls SetData needs global::MeshView.IMeshDisplay, as RandomWalkSegmenter now does. The isoline command switches from IsolineSegmenter2 to IsolineSegmenter, whose constructor now takes the Options, to match MeshRecord's property type.

A check should confirm that the project builds. It should also confirm that each of the three actions repaints: pressing OK in either creation dialog, and editing a grid value.